The protected progress helper in the DataExchange base class is named CalcPerentReadSize, which is a misspelling of "Percent". The typo makes the method harder to find and read. It should be spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour.

In this file, the File branch and a second stream branch of the read loop both call CalcPerentReadSize(oldStrLine) and pass the result to ProgressReport along with CalcNextReadSize(strLine). Both calls sit under FileSize > 0. The method is declared protected on the shared base, and several sibling readers call it the same way, with strBeforeLine, before or line. Two comments in CalcNextReadSize also refer to it by the misspelled name.

I am renaming it outright to CalcPercentReadSize rather than adding a correctly spelled wrapper and keeping the old name. Every caller I can find is inside this namespace, so an alias would only leave the typo in place. Because the method is protected, I still need to search for subclasses elsewhere in the project that might call it. I am changing the declaration, every call site and the comments together so the build stays consistent. The arguments and the logic do not change, so the existing progress tests should still pass. A quick check that a file read reports the same percentages as before would confirm this.